The code that builds the tray icon's right-click menu, and similar code elsewhere, is cluttered with redundant casts, throwaway temporary variables and a misspelled variable name. I want it tidied so it reads cleanly, with the Restore and Exit menu entries and every other visible behaviour left exactly as it is.

The tray menu setup sets the Text of iconContextMenuItem0 and iconContextMenuItem1 from GetResourceString, passing GetLangResourceManager() and the keys "codeRestore" and "codeExit". It wraps each result in an explicit (string) cast. If the helper already returns string, the cast is noise. I still need to check its declared return type. If it returns object, dropping the cast breaks the assignment to MenuItem.Text, and the helper's signature would have to become string. I would rather drop the cast than switch to `as` or ToString(), because both of those change what happens when the helper returns null or some other type.

The feedback MessageBox calls use the same cast pattern, so they get the same treatment. Nearby I also want to inline single-use temporaries and rename temprature to temperature. For the rename, every use has to change together: the declaration, both assignments, the IsValidNumber check and SecondValue. This is a pure cleanup. The thing to pin down is that the project still builds and that the tray menu still shows the localized Restore and Exit text in the right order.